Test isolation in the game's test suite depends on each test remembering to wipe the app's process-wide caches by hand. The ads tests call a helper for this after starting a fresh world, and other tests in the same file, such as the Microsoft banner test, do not. The game-launch helper clears only part of the same state, in its own way. A test that forgets leaks cached interstitials, banner views or the review-window flag into the tests that follow. Starting a fresh world should always give the state a new process starts with. There should also be one shared way to capture what an action prints.

Today there are three overlapping pieces. `Out.ClearStatics` resets the `ReviewRequestWindow.open` flag. It also clears the Google interstitial and banner view dictionaries and `AdfurikunIconBase.idToIndex`, and nulls the Adfurikun banner and interstitial `indexes`. `Game.Build` resets a different subset: `Lunchbox.showVideoAlways`, `Hero._showDailySerifu`, the review flag and the interstitial dictionary. Output capture also exists in more than one place. `Out.Of` and `Game.Log` are the same console-redirect helper, and `World.Run` contains a third inline copy. The ads tests follow `World.New()` with `Out.ClearStatics()`, and the framework review tests do the same.

The real problem is that "new process" state is opt-in. `World.New` creates a new scene and data path, but the game's statics survive between tests in the same run. Whether a test is isolated depends on whether its author knew about the extra call. The game path and the ads path reset different sets, so neither one is complete.

I'll move the reset into `World` as `ResetStatics`, covering the union of both lists, and call it at the end of `World.New`. That means every test that starts a world gets a clean slate without any extra call. Then every `Out.ClearStatics()` line goes, and `Out.ClearStatics` itself is deleted. `Game.Build` loses its partial reset and its reflection helpers `Field` and `Static`. `Game.Start` already goes through `World.New`, so it is covered. `Game`'s restart path is different: it calls `EngineHost.NewScene()` directly to simulate relaunching with an existing data path, so it needs an explicit `World.ResetStatics()` before `Build`. That is why the method is public, not private to `New`. I considered keeping the reset in `Out` and calling it from `World.New`, but `Out` is a test-assertion helper, while `World` owns "a fresh app". The reflection targets belong with the world setup.

For capture, I'll add `World.Log` and rewrite `World.Run` on top of it, passing `Console.Out` to `Commands.Execute`. Inside the lambda `Console.Out` is the capturing writer, so commands still write into the same buffer they did before. `Out.Of` and `Game.Log` are removed, and every caller switches to `World.Log`, including callers in the framework, utility and jobs tests. That is a mechanical rename, but it touches several files, so the build will catch any caller I miss.

Edge cases. Clearing the Google banner and Adfurikun index caches now happens for every test, including ones that never touched ads. That should be harmless, because the dictionaries just start empty again, but any test that depended on leftover state would start to fail. That failure would be a real bug surfacing, not a regression. The reflection lookups run on every `World.New`. If a field name is wrong, every test fails at once with a null reference. That is loud, which is better than silent. Setting `Hero._showDailySerifu` to true everywhere matches what `Game.Build` already did for game tests. Non-game tests presumably never read it. Nesting needs a check too: `World.Log` saves and restores the previous `Console.Out`. Calls like `World.Log(...) + World.Run(...)` run sequentially, so each buffer holds only its own output.

The existing tests are the pins. `A3_InterstitialCachingAndFailure` asserts that index 0 is loaded and then fails it. `A2_AdFactoryPerNetwork` and the `A6` scenes depend on empty Adfurikun indexes. The F7 review tests need the review flag to start closed. All of them must now pass with nothing but `World.New()`. `World.Run` outputs must be unchanged, so any test that asserts on command output will show whether the writer handoff still works.